The serial and file tests each repeat the same check after a parameter list loads: they compare the Device, Version and Source labels and confirm that Write, Save and Print are enabled. I want that check expressed once and shared, so both tests stay consistent and future tests can reuse it.

Right now SerialTests takes app.Form into a local. Through app.Ui it joins LabelPLDevice, LabelPLversion and LabelPLsource with "|" and compares the result to an expected string. It then asserts that PLWriteButton, PLSaveButton and PLPrintButton are all enabled. FileTests does the same thing; only the Source text differs ("SAM-100 on COM3" against "File ..\good.wtf"). This duplication means that a change to the header format or to the button set has to be made in every test.

I'll put a method on Program next to List, since Program already owns Form and Ui, and have it take just the expected joined string. The expected value stays a plain string rather than three separate arguments, so the call sites keep their current readable form. FileTests still needs its local f for the WaitFor on LabelPLsource before the check, so that line stays. Behaviour doesn't change: the same two assertions run in the same order. Both call sites should still pass with their existing expected strings.